The decks built in the scene setup have no card-back sprite assigned. Any code that shows a face-down card from one of them therefore has nothing to draw. Each deck should show the back that matches its own type, so that the scene renders correctly without manual setup.

Right now the scene setup loops over GameStateController's public fields. Every field of type UIDeck gets an Add<UIDeck> object under "Decks", named after the field, and the result is assigned back to the field. Nothing sets reverseSpriteName, so it stays at whatever the component defaults to. A face-down card probably then has no usable sprite.

I'll turn the one-liner into a block. It keeps the new deck in a local, sets reverseSpriteName to "Reverse-" plus the field name with "Deck" stripped, and then assigns the field. So QuestCombatDeck gives "Reverse-QuestCombat". Deriving the name from the field keeps this generic, so I don't need a hand-written table per deck. The catch is that the atlas has to contain a sprite with exactly that name for each deck field, and I still need to check that. Replace drops every "Deck", not only a trailing one, which is fine for the current names. A test should check that each UIDeck field ends up with the expected reverse sprite name.